The network manager misbehaves in several ways. When the server drops the connection, the client shuts itself down, so reconnecting cannot restore it. Requests that get a reply with a callback are never cleared, so the loading indicator stays on. A binding created in code rather than in the Inspector can throw on null events. The heartbeat should keep reaching the SystemBase project. The client should survive drops and report loading accurately.

When the socket reports a close, OnClientClosedEvent sets mState to ConnectClose and pushes Close onto the main thread. Close probably tears down the binding and client state, not just fires the callback, so a server-side drop behaves like a deliberate shutdown and Reconnect has nothing to work with. I only want listeners told, through mBind?.onClose, and the link left in place. Separately, a request answered with a callback is left in mRequests, and onLoading is invoked with mRequests.Count != 0. That count includes the finished request, so loading never reports false. Removing the request by guid through RemoveRequest fixes this, and RemoveRequest probably raises onLoading itself, which I still need to confirm.

The new UnityClient raises its events on its own socket thread, and PushEvent probably marshals them through ThreadSynchronizationContext. If the first touch of its Instance happens on that socket thread, the context could be bound to the wrong thread. So I touch Instance on the main thread just before creating mClient. NetBindEvent's UnityEvents are only filled in when Unity serializes them, so a binding built in code has null fields. Initializing each one removes the need for null checks.

Send's parameter list appears to have changed, so the Echo heartbeat passes "SystemBase" as project: by name. Other callers that pass the project by position need the same fix. Tests should cover three things: after a server close the state is ConnectClose, onClose fires once, and Reconnect succeeds. Loading should go false once the last callback request completes. A binding built in code should connect without throwing.